In the ScrollBarControl factory code, two methods store the newly created control in a misspelled temporary variable, "contorl", only to return it on the next line. This adds noise and a typo to otherwise simple code. The methods should return the created control directly, with behavior unchanged.

Right now the method that calls creator.Create() casts the result of Mount(controlobj) to ScrollBarControl and stores it in a local named "contorl", then returns that local. The Mount path does the same with controlTemplate.AddComponentAndInitialize<ScrollBarControl>(). In both cases the local is not used for anything else, so it only adds a line and a misspelled name. Renaming it to "control" would fix the typo, but the variable carries no meaning, so returning the expression directly is cleaner.

The return expressions stay the same, including the "as" cast, which still yields null if Mount returns something other than a ScrollBarControl. The comment above the first return still explains why the cast works, so I leave it. Nothing outside these two methods should be affected. No new test is strictly needed. An existing test that creates the control and checks it is a non-null ScrollBarControl, if there is one, should still pass.